The per-engine search sync status model (ok, error, query and daily row counts) should no longer live in this file of response records. Leaving it invites two competing shapes for the same payload, so it should go. The search sync response must still deserialise correctly.

Today this file defines SearchEngineSyncStatus, a record with an ok flag, an error string, and nullable query_rows and daily_rows counts. A null count means the key was absent or null, which differs from a stored 0. Right after it comes the record whose summary says each engine reports on its own, so one can fail while the other's rows are stored. That record probably consumes the status type, so before deleting it I need to search the whole project for every reference: that neighbouring record, services that map the sync response, and tests. Each must be repointed or dropped so the build still compiles.

Marking it obsolete would be the softer option. I prefer outright removal, because a stale DTO with the same JSON names silently drifts from whatever the project ends up using. The same batch of record changes also widens EfficacyBehaviourRow with login, activity and reads fields, which does not affect this type. A test should deserialise a search sync payload where one engine fails and the other succeeds. It should check that each engine's ok and error come through, and that an absent row count stays null rather than becoming 0.